The SWDesigner UI tests keep repeating the same boilerplate. Every test looks up the diagram by reflecting on the "diagram" field, and two tests each rebuild the same setup by hand: move the note, then drag from it to the class table so a link gets drawn. When a field name or a coordinate changes, several copies have to be edited, and they can drift apart without anyone noticing. I want that repeated setup written once and shared by the tests, with each test keeping exactly the same behaviour and assertions it has now.

Right now every diagram test in SWDesignerTests gets the MindFusion Diagram by calling Ui.Field<MindFusion.Diagramming.Diagram> with the string "diagram" on a DiagramForm. That happens after opening the project, and once more after the project is reopened from the tree. Two tests also set up the note-to-class link by hand. One of them is the test that moves the table and then checks the link. The other is the save and reload test with the interface and its "Pay()" row. Each fetches the DiagramView by its "diagramView" field and sets the note's Bounds to a rectangle at 60,40 sized 25 by 15. It then drags in view coordinates from doc point 70,50 to doc point 20,12, so the drag starts on the note and lands on the table near 10,10.

The cause is only copy and paste. The string field names and the magic coordinates are written in several places. If the two link setups fall out of step, one test can quietly stop making a link and fail somewhere far from the real cause.

I'll add two small static helpers next to the existing Window helper. The first, Chart, takes a DiagramForm and returns its diagram. Every place that now uses the "diagram" field goes through it, including the lookup after the reload. The second, LinkNoteToTable, takes the window and the note's ShapeNode. It gets the view itself, sets the note bounds, and does the drag. I could write one helper that adds the class and the notation and also draws the link. But the two tests start differently: one presses _btnNewClass and the other _btnNewIface, and the interface test inserts a row before linking. So only the part they truly share goes into the helper, and each test keeps its own buttons. I'm also not folding Window lookup into Chart. The tests still need the window for Ui.Field<Button>, so passing the window in keeps the helpers easy to combine.

There are a few details. The link-moving test no longer needs its own view variable, because the helper fetches one. The save test also drops its local view, and its diagram.Nodes[1] is now cast to ShapeNode at the call site. The test that creates a class and checks its bounds still uses view for its own drags, so it keeps fetching diagramView directly. I leave that alone rather than adding a third helper just for it. The doc comment on LinkNoteToTable should state the coordinates, because callers depend on the table sitting where the drag ends.

The order of steps has to stay exactly the same. The bounds must be set before the drag, or the drag starts on empty canvas and no link is made. The table must already be in the diagram. In both tests the table is created first and the note second, so Nodes[0] and Nodes[1] still line up. The helpers are static and read the form's fields through Ui.Field, so they don't depend on instance state like form or title.

No new test is needed. The existing assertions pin down the behaviour: diagram.Links.Single() after the drag shows exactly one link was made. The save and reload test checks that the project and diagram files exist and that the reloaded table keeps the "Interface" caption and italic font. If those pass unchanged, the refactor kept its meaning. It's still worth running the whole class, because the Window lookup by title is shared and any mistake there would show up in every test.